After the boss's speed is changed, the boss should keep running the way it faces. If it is turned left and then given a new speed, it should keep going left rather than stall or move the other way. A test should hold this in place.

The new test plays the "boss" level and taps to start. After 30 frames it takes Boss.shared, calls SetDirection(-1) and then SetSpeed(3f). Over the next 20 frames the boss's x position has to drop by more than 0.5. The suspicion is that SetSpeed probably stores a plain positive velocity and drops the facing direction, so a left-facing boss would start moving right. I still need to check how Boss keeps its direction and speed. The cleaner fix is probably to keep speed as a magnitude and multiply by direction when moving. Flipping the sign inside SetSpeed would still break if SetDirection were called afterwards.

The test pins down order: direction first, then speed, and the motion must follow the facing. The threshold is loose on purpose (x < start − 0.5) so frame timing does not matter, while still ruling out standing still. Other places that set the boss's speed may need the same fix.